The gold amount in the status panel goes stale after buying or selling in the shop, and after selling or using an item. It only catches up later, so the player sees the wrong total while the shop is still open. The panel should update right after each transaction.

Today, buying an item or equipment in ShopEvent calls playerData.MinusGold. Selling from EquipWindowController or ItemWindowController calls AddGold. Using an item drops it. None of these paths redraw the status panel, so StatusText keeps the old gold figure until something else probably refreshes it. The fix is to call ShowStatus(false) on the PlayerStatus instance right after each gold change, and after DropUsedItem when an item is used. ShowStatus already exists, and calling it at the point of change is simpler than making every window close or reopen trigger a refresh. I still need to check that passing false here does not change anything visible beyond redrawing the numbers.

In the existing shop test, I will add assertions that StatusText contains "\n" followed by the new gold and "G " right after the purchase, while the shop is still open. I will do the same after the equipment sell, where the gold should be gold + 4 + 18. That pins down the new gold value immediately, not only once the window closes.